The social network API client still uses the old Playtika name in its namespaces and in its public friends method, GetPlaytikaFriends. The social network code should be named Telrania throughout, so that callers see one consistent name and the old and new namespaces stop being mixed.

Today this API class imports Slots.Common.API.Model.PlaytikaSocialNetwork and Slots.Common.PlaytikaSocialNetwork and exposes GetPlaytikaFriends. The model types it relies on are moving to Slots.Common.API.Model.TelraniaSocialNetwork, and the exception type to Slots.Common.TelraniaSocialNetwork. These include the enums, UserResult, UserIdRequest and PsnException. So the old usings would stop resolving. I can switch both usings and rename the public method to GetTelraniaFriends.

I am leaving the private field _getPlaytikaFriendsAddress as it is. It is internal, and the request it sends, a UserIdRequest, and its response type stay the same, so behaviour does not change. Every caller of GetPlaytikaFriends has to move to the new name, and any other file that still imports the Playtika namespaces needs a look. One user-profile file already dropped that using. The build is the real check. A simple test can confirm that GetTelraniaFriends still returns IEnumerable<UserResult> from the friends address.